The world-generation noise tables are named after blocks (DirtBlock, DiamondBlock, LapisBlock, TorchBlock and so on), but none of them has anything to do with those blocks. They feed terrain height, moisture ranges, rivers, continents, caves, foliage and subsurface variants. Because of this, the terrain code is hard to read and easy to misuse. I'd like each table to be named for what it actually drives. Generated worlds must not change: the same seed has to give the same terrain, so existing saves and seeds stay valid.

Right now the constructor creates a set of `NoiseTable` instances, each seeded at `BaseBlockId` plus a fixed offset: +0, +1, +2, +3, +6, +7 through +14, +20 through +22, +25, +30 through +32, +40 through +42, +50 through +52, +60, +61, +70, and +80 through +83. The comment above that block points out that two tables sharing an offset would produce identical output. The field names don't describe what the tables do. `DirtBlock` is the second, alternating source for the height octaves. `GravelBlock` and `IceBlock` give the two moisture-style ranges. `DiamondBlock` gives the river curve. `LapisBlock` gives the continent blend. `ClayBlock.Hash3` decides whether foliage gets placed, and `GrassBlock.Random3` picks the foliage variant. `LeafBlock` marks forest areas. `MushroomBlock` is `SampleDensity`. `LampBlock` and `TorchBlock` choose the subsurface variants 15, 16 and 17, and `FlowerBlock` drives the cover chance.

These names mislead readers. Someone reading `SampleMoistureRange` sees gravel, and someone reading the tree-growing summary sees "where LeafBlock noise makes forest". It looks as though block definitions are involved, when these are only independent random sources. I plan to name every field for the role it plays where it is sampled. `DirtBlock` becomes `heightNoise2` to pair with `heightNoise`. `GravelBlock` and `IceBlock` become `humidityNoise3` and `humidityNoise2`. `DiamondBlock` becomes `riverNoise`, `LapisBlock` becomes `continentNoise`, and `ClayBlock` becomes `foliageHash`. `MushroomBlock` becomes `densityNoise`, and `LampBlock`/`TorchBlock` become `depthVariantNoise`/`depthPatchNoise`. For the tables whose call sites live in other parts of the partial class, such as `StoneBlock`, `SnowBlock`, `CoalBlock`, `IronBlock`, `GoldBlock`, `RedstoneBlock`, the three `WoodVariants`, `GlassBlock`, `BrickBlock` and `PlankBlock`, I'll look at each read before picking its name. They probably map to detail, humidity, cave, plant-tilt, temperature, tree, plant-shape, plant-offset and rainfall roles.

The most important point is that each table keeps its current offset. The seed comes only from `BaseBlockId` plus the constant, so if the offsets stay put, every sample at every coordinate stays the same. That is why I'm doing a plain rename. An obvious alternative is to gather the tables into an array indexed by an enum, or into a dedicated noise-set object. That would be tidier, but it changes every call site's shape and makes it easy to reorder offsets by accident, which would quietly change every world. A rename keeps the constructor structured the same way, so it's easy to check the offsets line by line.

`SandBlock`, `WaterBlock`, `StairVariants` and `SlabVariants` keep their names in this pass. I still need to check whether they are real block references or just more misnamed noise. If they turn out to be noise, they deserve the same treatment later, at their current offsets. `BaseBlockId` is also a misleading name for a seed base, but renaming it is separate from this work.

Other things have to change along with this. The field declarations in the partial class must be renamed. Every sampling site in the height, moisture, river, continent, density, variant and foliage code must be updated. So must any comment or XML summary that mentions the old names, such as the tree-growth summary. Any other files in the partial class or elsewhere that still read the old names need to be found by searching for each one, since the compiler will catch stale references but not stale text in comments.

A test should fix the seed, generate a set of chunks that cover height, rivers, continents, caves, foliage, trees and the depth variants, and check the result against a snapshot taken before the rename, block for block. A second, cheap check should assert that every `NoiseTable` in the constructor still has a distinct offset, since a collision would make two tables identical.